The end-to-end suite covers the happy paths and config errors, but not the network layer's error handling. Nothing checks what a player sees when the server is in maintenance, demands a newer app version, returns an error status, cannot be reached, or no longer knows the player's account. Each of these should show the right dialog message. Where the game is meant to restart, taking the dialog's button should bring it back cleanly to a new title screen, with the market link opened for a version update and no engine exceptions. Regressions here currently go unnoticed.

The existing tests drive a real game through GameRun against a local GameServer, tapping buttons by hierarchy path and waiting with Until. They end by asserting that EngineLoop.Exceptions is empty. None of them make the server misbehave. So the dialogs for maintenance, version mismatch, error status, lost connection and unknown account are never reached. Those are the paths most likely to break quietly, since they tear down the scene and reboot to the title.

I want the fake server to produce each condition on demand. The test fixture probably needs a Maintenance flag and an AppVersion override on GameServer. Disposing the server gives me "no server". Pointing GAME_SERVER at a freshly started, empty server gives me an account the server has lost. Those server-side switches and the GameRun helpers (Shows, ReadUntil, TapIn, NewPlayer) are what the other files have to supply or confirm. I still need to check that Dispose really stops the listener and that the game rereads GAME_SERVER on its next request.

Two small helpers keep the test readable. Regist walks a new player from the title to sending a nickname. That is the simplest request to trigger, because it goes out before any account exists. TitleAfter waits for the dialog's messageLabel to show the expected key, taps the chosen button, and then waits for a new title. It grabs the current scn_Title first and requires that object to be gone and AtTitle to hold again. Without that check, a dialog that simply closed over the old title would pass for a restart. The button defaults to button0 but can be overridden, because the comm-error reboot confirms with button1.

The flow runs as one long test, so each state builds on the last. With maintenance on, the game should return to the title without creating a user, so the server's Users() list stays empty. With a different AppVersion, the 902 dialog should appear and restart the game. The captured log should contain "OpenURL: " plus def.c_MarketURL, and the player should still be unregistered. For an error status I use transfer-in with code "1". That should yield "no data" with error code 406. In this case the caller handles the error itself: it shows the transfer-in refusal and then lets the player cancel, with no restart. That difference from the other cases is worth pinning down.

The connection failure path is the trickiest. After the server is disposed, the first comm-error dialog's retry should close the dialog and fail again. The second wait looks for the message with a trailing newline, which separates the new dialog from the old one. Cancel should ask the reboot question. Answering no should return to the retry dialog rather than restart. Cancelling again and answering yes should land on a fresh title. Each Until names its step, so a timeout points at the step that hung.

The unknown-account case gets its own test, because it needs a registered player first. After NewPlayer, the old server goes away and a fresh one takes its place. ReadUntil waits for the 504 message, presumably while the game is polling on its own, and TitleAfter then checks the reboot. Both tests end on an empty exception list. A teardown that throws mid-scene is exactly the failure I'm trying to catch.